In GetFormattedUsers, the local collection that gathers the wrapped users has the terse, unclear name "fusers". Someone reading the method has to work out what it stands for. Give it a descriptive name so the method reads plainly, with no change in behavior.

GetFormattedUsers walks the incoming MembershipUserCollection. For each user it builds a SitecoreADMembershipUser, copying the provider name, user name, key, email, password question, comment, approval and lockout flags, creation, password-change and lockout dates. Last login and last activity are passed as DateTime.MinValue. Each wrapped user goes into a fresh collection held in a local named "fusers", and that collection is returned. The name is cryptic; "f" probably means "formatted", but a reader has to guess.

I'll rename the local to formattedUsers. That matches the method name and says what the collection holds. It's a purely local rename: the constructor arguments, the MinValue dates and the return value all stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing coverage of whatever calls this method should still pass unchanged.